In the annual comparative report screen, the "platillo" rows (type 4), which sum the sales of every code listed for a key in vwRef, are left out of their group's total row. Group subtotals therefore come out short of the rows listed under them. Running the report a second time can also leave the grid badly bound or mixed with the earlier results. Group totals should include these rows, and each run should show only its own data.

Today the Case 4 branch walks davCdx3 by setting grdcdx3.CurrentRowIndex to intRef and then reading the row back through that index. It adds the summed decVta into GpoD(intGpo), not Gpo(intGpo). The comment says this on purpose: the rows add to GpoD, so group total rows leave them out. That is exactly what users see as a wrong subtotal. Detail rows add to Gpo, and these rows should do the same. Moving the sum to Gpo fixes it, and decTotG keeps being updated as before. I still need to check how GpoD is used elsewhere, so that nothing else depended on these sums sitting in it.

Setting CurrentRowIndex on a hidden grid just to index a DataView is fragile. Whether the index holds depends on the binding state of a control the user never sees. Reading davCdx3(intRef) directly gives the same row without touching the grid. The sibling sales screen has the same loop and gets the same fix. I'm also updating the Cargar_Ref summary, because the codes live in davCdx3 and grdcdx3 only displays them.

When the grid loads, dasCdx.Clear() empties the rows but keeps the old table, and the grid probably stays bound to that stale structure. Creating a new DataSet before Fill means each run starts clean. The other sales screen gets the same change. A test should pin two things for a group that mixes detail and platillo rows: the group total row equals the sum of its rows, and a second run shows only the new report's rows.